Levels with four or five zombie waves do not play through reliably. The last wave's size comes out wrong, so the final warning threshold does not land on the level's total zombie count. With five waves, moving past the last wave reads beyond the end of the wave arrays. These levels should always reach the complete or failed screen, with every zombie counted.

In fix_total_num_final, every wave except the last gets num_trung_gian/numTurn. The last wave gets that same share plus numZom_start % numTurn. That remainder is taken from the wrong number. What is left to hand out is num_trung_gian, not numZom_start, so the waves together add up to something other than num_trung_gian whenever the two remainders differ. The final threshold in arr_index_zom_moi_lan_warning then misses numZom_start, and the level probably never triggers its end. I'll give the last wave exactly what remains: num_trung_gian minus (numTurn-1) times the share. This keeps the equal split for the other waves and makes the total exact, even when numTurn divides evenly. Using num_trung_gian % numTurn would also work, but subtracting states the intent directly.

The second fault is the array size. Both arrays hold five slots, and numTurn can be 5. Once index_warning_next moves past the fifth wave, the next read goes beyond the end. I'm giving both arrays six slots so there is one empty slot for that read, and I'm updating the doc comment to match. numTurn still has to stay between 1 and 5, because 0 divides by zero. The test should load a four-wave level and a five-wave level and check that the last threshold equals numZom_start. It should then play each level to the end and check that every zombie in the scene was counted.